The paint handler that turns each label into a round bubble builds a new graphics path and a new Region on every repaint and never frees either. GDI handles leak steadily as the window repaints. The bubble clipping should keep working without that leak.

Right now the paint handler creates a System.Drawing.Drawing2D.GraphicsPath and adds an ellipse of the sender's ClientRectangle. It then assigns a fresh Region built from that path to the control. Neither object is disposed. The comment says this runs on every paint, so each repaint orphans one path and one Region, and both hold unmanaged GDI resources. The handler has to stay per-paint so the shape follows resizes. The fix is to clean up what it allocates, not to stop rebuilding.

I wrap the path in a using block, since the Region constructor copies the path data and the path isn't needed afterwards. For the Region, I read the control's current Region first, assign the new one, and only then dispose the old one. That way the control never points at a disposed object. The old Region can be null the first time, so it needs a null-conditional dispose. Other cleanups in this batch, like the font collection and the picture box image, deal with similar leaks elsewhere.